When the CLI runs under a locale such as Thai or Finnish, session dates and identifiers come out in the wrong form. `session` status and `session list` lines, session ids, journal file names, log timestamps and the daily debug log name can use another calendar year or other separators. These must keep the same fixed format in every locale, because scripts and the session files rely on it.

The session command interpolates `StartedAt` and `LastActivityAt` with the `yyyy-MM-ddTHH:mm:ssZ` format straight into `Terminal.Out`. An interpolated string formats against the current culture. Under th_TH that culture probably uses the Buddhist calendar, so the year is off by centuries. Under fi_FI the `:` in the pattern is the time-separator placeholder, so it can become a period. The store's id and journal-name builders, the session logger's `Timestamp`, and the debug log's file name and header have the same flaw, so I fix them all together.

For interpolated strings I wrap them in `FormattableString.Invariant`, which keeps the text readable. Where code calls `ToString(format)` directly, I pass `CultureInfo.InvariantCulture` instead. I do not set a process-wide culture, because the French labels and anything else meant to follow the user's locale should stay as they are. The expiration line holds only an integer, so I leave it alone. The test harness needs a way to set `LC_ALL` on the child process. The test should start a session under th_TH, end it under fi_FI, and then check the format of the id, the list line, the journal file name, and the `at` stamp inside the journal.